The exit confirmation dialog no longer builds against the current ExEngine. Its atlas cards, blending and render-state settings, and input registrations still use the old enum member names. The mouse code's `Point` is also now ambiguous. Other menus (pause, level select, character setup) are being moved to the engine's current naming. This dialog should match them and compile cleanly.

Behaviour should stay the same:
- the question, options and pointer graphics still draw with transparency;
- A/B and the D-pad fire once per press;
- the left stick still moves the pointer repeatedly;
- mouse hit-testing over Yes/No/Close still works.

The dialog's setup builds three atlas cards from the `gameMenusAtlas`: the question, the options and the pointer. Each uses `ExTextureCardHint.Existent` and `ExPivotHint.None`, with `ExAlphaBlendingMode.AlphaBlend`. Each then turns off `eMipFilterLinear` and `eMagFilterLinear`. `EnableKeys` registers A, B and both D-pad directions as `SINGLE_USER` handlers, and the left stick as `TRIGGER`. The unregister branch mirrors these. The mouse code builds a bare `Point` from the mouse state. The other screens moving at the same time show where the engine has gone. Discrete buttons become `HandlerType.Down` and the stick becomes `HandlerType.Update`. Cards become `KeepSizeRender2d` with a `Center` pivot, and blending becomes `Translucent` or `PremultipliedAlpha`. I'm aligning this dialog with that.

For input the mapping is direct. Every one-shot button goes to `Down`, and the stick goes to `Update`. The comment about the stick firing repeatedly, throttled by the 300 ms delay in `OnLeftStick`, still describes the intent. The thing I must protect is symmetry. Every `UnRegister` call has to pass exactly the same handler type as its `Register` call. Otherwise, probably, the handler is never removed and fires after the dialog closes. So I change both branches together, field by field.

For the cards I use `Translucent`, as level select and the character actors do, rather than `PremultipliedAlpha`. The old mode was plain alpha blending, and I don't want to assume the atlas is premultiplied. The render-state calls are the weak spot. I can't name a clear counterpart to the mip and mag filter states with confidence. Passing `ExRenderState.None` twice keeps the build going. It almost certainly no longer disables linear filtering, though, so the pixel-exact look the old calls aimed for may soften. That needs a follow-up look at what the engine now offers for filtering, rather than being treated as settled.

Two smaller compile issues:
- Some namespace now in scope probably also defines a `Point`, so I qualify it as `Microsoft.Xna.Framework.Point`. Changing the using list instead could disturb other types.
- The `ExEngine.AnimationSystem` import appears unneeded here, so I drop it. Anything in the file that relied on it would show up as a compile error.

The edge cases are visual rather than logical:
- Moving the pivot from `None` to `Center` changes what the option card's `(0, -0.2f, 0)` translation is relative to. The options may shift against the question.
- The pointer is scaled to 0.75 of whatever `GetLocalScale` returns right after construction. Under `KeepSizeRender2d` that starting scale may differ, so the pointer's final size may change.
- The mouse rectangles from `Config.GetMouseRect(typeof(ExitConfirm))` are laid out for the old on-screen positions. If the graphics move, clicks may land outside them.

None of this touches the order-dependent Yes/No/Close indexing. Fewer than three rectangles still throws on click.

A test should register and then unregister through `EnableKeys` and confirm no handler stays attached for A, B, DPadUp, DPadDown or LeftStick. It should check that one press of a button fires its handler once. Holding the stick should move the pointer repeatedly, but no faster than the 300 ms throttle allows. Finally, a screenshot check should confirm the three cards still line up with the configured mouse rectangles.